The level editor test only checks that launching a level from the editor sets up profile state, and it stops there. It never checks that the level actually plays or that the player can get back. Extend it to run the level at zero stars, confirm the goals panel is correct, exit to the map, and confirm the editor comes back with the level and enemy count restored.

Today the test sets the level name to "ed" and clicks LoadSave/Run1. It then asserts that GameScene is loaded, that ProfileManager holds ("ed", 1, true, "LevelEditor"), and that the character setup is right. Nothing is checked after the scene loads. So a regression in goal display, or in going back to the editor through ProfileManager.previousScene, would not be caught. I'll switch the launch to the Run0 button, which probably starts the level with zero stars, and update the expected starsNumber to 0 to match. That case is probably the simplest baseline for the goals UI.

After launching, I'll wait 4 and assert no errors. Then I'll check that GameSceneCanvas/TopUI/GoalsList has exactly one child and that its Left text reads "3". Those values come from how the "ed" level is defined earlier in the test, and they should be checked against that setup. Next I'll call GameSceneScript.ExitToMap on "Main Camera" and wait 6. The test should then pin down that LevelEditor is the loaded scene again, that LoadSave/LevelName still reads "ed", and that Enemies/EnemyCount shows "2". Together these prove the editor restores its state on return. No production code needs to change for this.